The filter bar in the shift roster editor builds its labels with terse local names, lblDep and lblSg, while the controls they describe are named cmbDepartments and cmbShiftGroups. The abbreviations make the layout code harder to scan and to match each label to its lookup, especially "Sg", which is not obvious at a glance. Rename these two label locals to full, descriptive names that mirror the controls they caption. The result must be a pure readability cleanup: the panel's text, positions, fonts, control order and filtering behaviour all stay exactly as they are today.

The top panel setup creates a "Odjeli:" label at (15, 20) next to cmbDepartments, and a "Grupe:" label at (245, 20) next to cmbShiftGroups. Both labels are locals named lblDep and lblSg, and both are passed with the other controls to topPanel.Controls.AddRange. The lookups, the search box and the EditValueChanged and TextChanged handlers already use full names such as cmbDepartments, cmbShiftGroups and txtSearch. Only these two labels are abbreviated, and "Sg" in particular gives no hint that it belongs to the shift groups lookup.

I'll rename them to lblDepartments and lblShiftGroups so each label reads as the caption of its control. They are method locals, so besides the declarations the only reference to update is the AddRange array. Nothing else in the file seems to reference them, but I'll search the file to be sure before assuming there are only two uses each. lblSearch is already descriptive, so I'll leave it alone. I could promote the labels to fields to match the combo boxes, but no other code needs to reach them, so that would only widen their scope for no gain. A plain local rename keeps the change minimal.

The array order stays the same: label, lookup, label, lookup, search label, search box. That matters because the order in which WinForms adds controls affects z-order and can affect tab order. The Text, Location and Font values stay untouched, so nothing changes at runtime. The property and the refresh call set in the EditValueChanged and TextChanged handlers are also unaffected.

No behavioural test applies. The check is that the project still compiles with no leftover reference to lblDep or lblSg, and that the filter bar shows the same two captions beside their lookups in the same places. If there is a UI smoke test, it should still find six controls in topPanel in the same order.